Consumers of the ITServer persist classes (accident, agency, asset, attachment folder, citation) cannot subscribe to the server's notifications with ordinary .NET event syntax. The server raises save, delete, carrier-save and vendor-save results through its source interfaces, but the classes expose only their methods, such as Save, Delete and SaveVendors. A caller who wants to learn that a save completed or failed has nothing public to attach to. Each of these classes should expose its source interface's events so handlers can be added with += and removed with -=, and disposing should release the server connection cleanly.

Each of these classes already carries a ComSourceInterfaces attribute naming its source interface, for example ITServer.__itAgencyPersist. The class bodies, though, declare only methods: Delete, Save, UpdateUnitSequence, FetchVendors, SaveVendors and UpdateNoticePrinted. The event side is reachable only through interfaces like __itK9Persist_Event, which is internal and declares raw add_ and remove_ method pairs instead of events. A consumer outside the assembly therefore sees no events at all, even though the server fires them.

The fix that fits how COM interop is meant to work is to give each class the events of its source interface, declared extern like its methods, and to make the matching event interface public with a ComEventInterface attribute that names the provider. The runtime then sends a += on the class to the provider, which advises a sink on the connection point. I could instead make the add_/remove_ methods public and have callers use them, or have callers cast the object to the event interface. Both leave the class without the events callers expect, and the explicit-method form is not something C# code writes naturally. The ComSourceInterfaces attributes already say which interface each class sources, so declaring the events on the class completes what is already half in place.

The event sets differ by class, and each declaration has to match its interface exactly in name and delegate type. Accident gets CarrierSaveCompleted and CarrierSaveFailed on top of the usual four. Asset adds VendorSaveCompleted and VendorSaveFailed. Agency, attachment folder and citation get just DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. The delegate signatures come from the event interfaces, for example the agency SaveCompleted handler taking two object arguments and DeleteCompleted taking none. A mismatch would probably show up only when the runtime tries to bind the provider, so I will check each one carefully.

The supporting pieces change with this. The event interfaces, starting with __itK9Persist_Event, become public and declare events instead of method pairs. Each provider implements those events explicitly by calling its existing add_ and remove_ methods, so the one-sink-per-add behaviour described in the comments stays as it is. Dispose currently calls Finalize. It should call a Cleanup method that unadvises every sink helper still held, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. That matches what the last remove does, and because Cleanup checks m_ConnectionPoint for null, a second Dispose does nothing. I still need to look at every provider to confirm each one gets a Cleanup and that none keeps calling Finalize.

There are edge cases. The same handler added twice should register two sinks, and a single remove should undo only one of them. Disposing with handlers still attached must unadvise all of them and not leak the connection point. Disposing before any handler was ever added should be harmless, because the connection point is still null.

A test should subscribe to SaveCompleted and SaveFailed on an agency persist instance, trigger Save, and assert that the right handler runs. It should also add one handler twice, remove it once, and confirm it still fires once per event. Separately, it should check that Dispose after subscriptions leaves no advised sinks and that calling Dispose again does not throw. A reflection check that every class's events match its event interface, in name and delegate type, would catch signature drift cheaply.